Several tests capture what a button press prints to the console, and each one repeats the same steps: swap Console.Out for a string writer, press, restore it in a finally block, then read the text. The repetition is noisy and easy to get wrong. The tests should read as one plain assertion on what a press prints.

The update test in ConnectionTests saves Console.Out, sets a StringWriter, presses the install-update button inside try/finally, restores the console, and then asserts that the "[open] http://127.0.0.1:" line with Game.Options.Port and "/#desktop" was printed. RoomTests does the same thing around the invite-copy button to check the "[copied]" line. The capture logic is copied into each test. I want one helper on the Game test class that takes an action, captures console output while it runs, always restores the original writer even if the action throws, and returns the captured string. Each assertion then becomes a single Assert.Contains wrapped around Game.Output(() => p.Press(...)).

With the capture moved into that helper, these tests no longer use System.IO directly. In RoomTests, System is probably unused too, so both usings can go. ConnectionTests still needs System, so only its System.IO using is dropped. The assertions should check exactly the same strings as before, and the See checks after each press stay as they are. One thing to confirm is that the helper restores the original writer when Press throws, so a failing test cannot send later output into a stale buffer.